The size-packing transform never fires. It matches expression nodes by `SymbolTypes.Wildcard`, but indexer nodes (named, and unnamed lists of expressions) are tagged as array indexers. The transform should recognise those nodes again, so that size packing and indexer consolidation work.

Right now the transform's main switch takes the packing and indexer path only when `sym.symbol.type` is `SymbolTypes.Wildcard`. The helper that checks whether every child is an indexer with a consistent name also requires `Wildcard`. When the transform rewrites a node, it builds a new `Symbol` with type `Wildcard` and a child count of 1. Other code now treats indexers as `SymbolTypes.ArrayIndexer`: the formatter's ref/argc case, the side-effect check, the lvalue and variable-ref tests, and the element-wise assignment in the function transforms. So this file is probably matching a tag those nodes no longer carry, and the case never fires.

The fix is to use `ArrayIndexer` in all three places: the case label, the child check, and the rebuilt symbol. Keeping `Wildcard` for the rebuilt node would make that node invisible to the later passes that look for `ArrayIndexer`. The empty-name check, which separates an unnamed list from a named indexer, stays as it is. Whether anything else still produces or expects `Wildcard` needs a look. A test should feed in nested unnamed indexers, check they collapse into one `ArrayIndexer` node with a child count of 1, and confirm a mixed-type child list is left alone.